When one of the four Ex06 query values (nRowA, nColA, nRowB, nColB) is missing or not a number, the page redirects to a hard-coded localhost Ex06 address instead of showing the error it just stored. Outside that host the redirect is wrong. Users should see the error message on the Ex06 page itself.

Today, when parsing fails, the handler puts the error into ViewData and then redirects. It rebuilds the request's display URL, takes its Query, and sends a Response.Redirect to a fixed localhost Ex06 address with that query appended. The redirect lands back on the same failing query, so the ViewData message is never rendered. It also ties the page to one host and port.

The comment above that branch already says the Razor page reads the message from ViewData. So I can simply drop the URL rebuilding and the redirect and let the early return render the page. Fixing the redirect target to be relative would still loop on the same bad query, so that is not worth doing. I also need to update the file header comment. The test should stop asserting a Location header and instead check that the missing-value request renders "<p>錯誤</p>", while the full four-value request still shows "1, 2, 3, 4".